Several screens are built without the wiring they need to work. On the home screen, moving the BGM or SE volume slider does nothing, and the buttons for the controller's range, the controller's size and push notices are missing, so none of these options can be changed from the UI. The account takeover panel has no done or close button, the home screen's UI has no camera, and the shop has no button for its legal notice. All of these should work as they do in the real game, and option choices should still be in effect after a restart and in play.

The "MyPage" scene currently calls Logic<OptionsSettingPanel>() and nothing more, so the panel exists but nothing is connected to it. Its sliderBGM and sliderSE have no onChange handlers. The old test only got around this by calling OnValueChangeBGM and OnValueChangeSE by hand after setting each value. The gridRange, gridSize and gridPush grids stay empty, so nobody can pick a controller range, a controller size or a push setting. I want a small Options() builder that MyPage calls instead of the bare Logic call. It should hook each slider's onChange to its handler and fill each grid with one button per choice.

For the grid buttons I take the names for range and size from System.Enum.GetNames on DataConst.KeyControllerRange and DataConst.KeyControllerSize. That way the number and order of buttons follow the enums and can't drift from a hand-written list. Push has no enum I can use, so it gets "Off" and "On" in that order. The panel's handlers (OnClickRange, OnClickSize, OnClickPush) need to know which button was pressed. I give each button its own EventDelegate and set its first parameter to that button's transform. This probably matches what the handlers expect, but I still need to check that they take a single Transform-like argument. One delegate per button, not a shared one, is what makes the parameter possible. The order of children matters: child index N of a grid is the Nth enum name, which the test relies on.

While in MyPage I also fix the takeover panel. It is created and hidden, but it has no way out. I add a btnDone, wired to OnClickDone and stored in panelTakeover.btnDone, and a btnClose wired to OnClickDismiss. I assume the existing Click helper returns what btnDone is typed as; that still needs a look. The scene's UIRoot on layer 5 gets its own camera, "MyPageUICamera", with Camera and UICamera, so that clicks on the home UI are actually routed. With two UI cameras in play, the one built under DefaultUI should no longer carry the generic name "Camera". I rename it to "DefaultUICamera" to match its tag, which also makes it easier to find by name. The summary comment on MyPage should mention the new buttons and the camera.

The shop lacks the legal notice button. I add a TokushoButton child with a UIButton and a BoxCollider, and point its button field at its own UIButton so it can open its page. I also extend the Shop summary to say so.

Edge cases. Setting a slider's value has to fire onChange on its own, otherwise saving still depends on the handler being called directly. The test now drops those direct calls on purpose. After a restart the chosen size button should be shown as the current one, which the test reads as its UIButton being disabled. Push only has two fixed choices, so if the game ever adds more they would have to be added here by hand.

The test should pin the whole round trip. It sets both slider values and clicks range child 1 and size child 0 with SendMessage("OnClick"). Then it stops, resets the engine and starts again. After Show and a frame, it checks that the slider values are back, that the audio source's volume matches, and that size child 0 is disabled. It then plays a tiny stage and checks that the pad reflects the choices: the right button's left anchor absolute is 20 and its scale is Vector3.one.